The add-in's convert and play actions each read the install folder from the registry and launch an external program. Neither action releases the registry keys it opened or the handle of the process it started. Repeated clicks in a long PowerPoint session build up leaked handles. Each action should release these resources once it has done its work.

Both handlers open a chain of registry keys, skey then tkey ("Ralneza") then wkey ("TouchShowConverter"). They read the install-dir value into path_Install_Dir and then build a Process and call Start. None of the RegistryKey objects or the Process is ever closed or disposed. Their handles stay open until the garbage collector happens to finalize them, which in an Office add-in can be a long time. I want to close wkey, tkey and skey right after the value is read, innermost first, since nothing later needs them. I also want to call process.Close() right after Start. Close only frees our handle to the child process. It does not kill the converter or the player, and the comment already says Start does not wait.

A using block would also release the handles on failure. But a missing key already throws straight to the catch that shows the message box, so explicit Close calls on the success path keep the change small. On that error path the keys stay unreleased. A test should check that both actions still launch their programs and leave no registry or process handles open.